Opening the extra protocol summary, from the general page or from the extra tab, and then closing it leaves the main window's signals grid broken. Its column header cells end up attached to the summary's grid. After the summary closes, every header cell of the signals grid should still belong to the signals grid.

The summary form fills dgv_summary with clones of the signals grid's columns, taken from the internal, external and extra lists. The comment there says clones are used because a column can belong to only one grid. The trouble is that Mono's DataGridViewColumn.Clone shares the HeaderCell with the original. Adding the clone to dgv_summary therefore reassigns the shared header cell's DataGridView to the summary grid. When the form closes, dgv_signals is left with header cells that point elsewhere.

I can't change Clone itself, so I'll route all three loops through one helper. It clones the column and then gives the clone a fresh DataGridViewColumnHeaderCell whose Value is the original HeaderText. The code after the loops sets visibility and header alignment on dgv_summary's columns, and with the fresh cells that styling stays on the summary's own cells. The header style is not copied onto the fresh cell; I should probably check whether the summary relies on any of it beyond the alignment it sets afterwards.

The test should build a project with extra Modbus and open both summary entry points: b_internalExtraSummary_Click on the main window and b_summary_Click on the extra panel's control. Each dialog gets closed. The test then asserts that no messages were raised and that every dgv_signals column's HeaderCell.DataGridView is still dgv_signals.